Settings that hold a value whose type lives outside the persistence assembly or the core library cannot be read back. On load that value is lost or the read fails. Any such value should round-trip through save and load, so stored settings survive a restart intact.

When the formatter writes an object value, it stores the type's FullName next to the values. When it reads the value back, it passes that string to System.Type.GetType. Given a name with no assembly, GetType only finds types in the calling assembly or the core library. For anything else it returns null, and JsonSerializer.Deserialize throws. The fix is to write AssemblyQualifiedName so GetType can find the type's assembly. I'm not adding a lookup table or an assembly scan here, because the runtime already resolves qualified names. Names written by older saves still resolve as before for types GetType can find.

The comment above the read needs updating to match. A name that still can't be resolved gives null and the deserialize throws. The caller's catch now rethrows that as a SerializationException, so LoadStorageFrom should report a Failure and not hide it behind an empty dictionary. Tests should round-trip a value from another assembly, a Uri for example, and check that a corrupted file gives a failed load with empty storage.